Submitting sowing (SowDetail) lines has two problems. If some target location codes don't exist but at least one does, the submission goes through and the bad lines are saved with no target location. And when one submission has several lines, they all get the same line number instead of consecutive ones. Any unknown target location should reject the whole submission, and every new line should get its own line number.

Today the target-location check only throws "目标库位不存在" when `toLocs` is empty. Because `toLocs` comes from `GetStorageLocationByCodes` over every distinct `ToLocCode`, one valid code is enough to pass. Later, `toLocs.FirstOrDefault(t => t.Code == q.ToLocCode)` returns null for the unknown ones, and the line is built with a null ToLocationId. The comment above the check already admits this. I'll change the check to fail when any code in `toLpn` has no matching `Code` in `toLocs`. That fits the all-or-nothing approach the next block takes for disabled or frozen locations. The existing message stays as it is. The comparison is an exact string match on `Code`, so I still need to confirm the lookup returns codes in the same casing it was given.

For line numbers, `LineNo` is worked out only from `sowDetail`, which is probably the set of details that already exist. The details being built in this loop go into `sowDtls`, so every new line reads the same max and gets the same number. I'll take the count and the `Int32.Parse` max over both collections together, still starting at "1" when both are empty. Tests should cover a mix of valid and unknown codes being rejected. They should also cover a multi-line submission giving strictly increasing LineNo values, both when there are no existing details and when some already exist.